Snapping a lot-size minimum up or a maximum down to the lot step sometimes gives the wrong lot. Double rounding can land on an incorrect step, for example when the division is meant to come out exact. Rounding should be exact in decimal so lot limits land on the correct step.

Right now, when min or max is set and lotStep is not decimal.MinusOne, the code casts the value and the step to double. It divides, calls Math.Ceiling for the minimum or Math.Truncate for the maximum, casts back to decimal, and multiplies by lotStep. Values like 0.1 have no exact binary form, so a quotient that should be whole can come out a hair above or below it. Ceiling then jumps one step too high, or Truncate drops one step too low, on edge values that the examples in the comments do not reach. Decimal already has Math.Ceiling and Math.Truncate overloads, so I keep the arithmetic in decimal and drop the casts. That is simpler than adding an epsilon to the double maths.

A zero step still divides by zero, as the comment notes. In decimal, division by zero throws rather than giving infinity, so a guard against a zero step matters more now, and I should confirm one exists. Tests should cover min 0.25 with step 0.1 giving 0.3, and max 1.27 with step 0.1 giving 1.2. They should also cover exact multiples such as min 0.3 with step 0.1, which must stay 0.3 and not become 0.4.